Sending feedback from the app should give the platform no more than a saved local support package would hold. The description, the application log and any attached logs or screenshots should be redacted and checked under the same rules: email addresses masked, size and count limits applied, screenshots confirmed as reviewed, and files that are not real PNG/JPG images refused. Separately, exporting diagnostics to a file the user has already agreed to overwrite should replace that file. Both need tests so a private detail cannot slip into an upload unnoticed.

Right now SupportReport.Create does all its validation inline. It checks the description length, that the destination is a fully qualified .zip path, the attachment count, that screenshots are confirmed as reviewed, and the 24 MB total, and only then builds the archive. An upload path has no destination file, so it can't call Create. But writing a second set of checks would let the two drift apart. So I'm pulling the request rules into a private Check that both paths run. The ZIP destination check stays in Create only.

The new Feedback method returns the description redacted through DiagnosticPrivacy.Redact, plus a list of files. When application logs are requested, it flushes the log and adds application-redacted.jsonl. It then runs the user's attachments through the same Attachments helper the package uses, and sets the content type from the extension.

The tests pin several things. An email in the Chinese description becomes "[email]". The file names come out in order as the application log followed by log-01.txt. No file's bytes contain the address. Turning logs off leaves exactly one file. An unreviewed screenshot throws. A reviewed screenshot that is not a real image throws with a message mentioning PNG/JPG; that message probably comes from the shared attachment validation, so I still need to check it.

Separately, I want a test that Diagnostics.Export over an existing file produces a valid zip containing logs/redacted.jsonl. That guards the case where the user has confirmed the overwrite. The click handling is also moving into a shared App.Guard so both windows log actions and show errors the same way.